The test stage for the world objects has no coverage for two kinds of objects. One is an interact-once trigger that hands out a reward through an observer. The other is a loose object that an attack knocks around. Neither is checked by the scripted play-throughs today. The interact script should also take a shrine's reward exactly once, with the reward counted in the save and the shrine no longer usable afterwards. The breakables script should show a crate knocked clear of the stamina box that then settles back on the floor. This matters so that regressions in either behaviour get caught.

The interact test plays interact.txt up to frame 1120 and asserts that we have moved to FirstPlay. Before that it checks that the reward is taken and that the elevator lift rises to 6.5. The breakables test swings at the door and at the stamina box. At frame 860 it checks that stamina is between 100 and 150. Then it moves on to the fox cage at 960. Nothing on the stage covers a shrine between the lift at x = 26 and the SceneTrigger at x = 32. Nothing covers an attack-affected object either. I'm adding a shrine at x = 29: an InputableTrigger set to once, with a RewardObserver. I'm also adding a Crate at x = 41 that is AffectedByAttack, with a SimpleRigidbody2D that has drag.

For the interact test, the shrine sits on the way to the exit, so the script needs a stop partway through. I'll play to 1010 and assert that the saved reward count is 2: the first reward plus the shrine. I'll also assert that the shrine's BoxCollider2D is disabled, which is what I expect a once-trigger to do after firing. That collider check probably needs confirming against InputableTrigger. The walk to the exit and the interact now take longer, so the scene change is checked at 1150 rather than 1120. The script timings in interact.txt have to match these frames, and I'll need to adjust them there.

For the breakables test, the swing that takes the stamina box's gift should also hit the crate next to it. By frame 860 its x should be past 42, meaning it was knocked more than a unit to the right of where it started. By 960 it should have landed again, with y between 0 and 0.3. That range allows for its spawn height of 0.05 and some small settling error, without pinning an exact value. I'm updating both test comments so they describe the shrine and the crate.